Across the ad-timer code and related utilities, several spots store a value in a local variable only to use it once, right away: a button fetched from `adTimeButtonList` before calling `ButtonEnable`, loaded values assigned straight into caches. The extra names add noise. The code should read directly, with behaviour unchanged.

In this class, three loops over `adTimeButtonList` each copy the element into a local `iter` and then call `ButtonEnable(false)` or `ButtonEnable(true)` on it. The local serves no purpose. Calling `adTimeButtonList[iterIdx].ButtonEnable(...)` directly does the same thing with one fewer line. I keep the index-based for loops rather than switching to foreach, because the goal is only to drop the temporaries, not to change how the list is walked. The element type is probably a reference type, so indexing directly behaves just like the copy did. If it were a struct, the local copy would already have hidden any change.

The same cleanup applies elsewhere: `PlayerPrefsManager` getters assign loaded results straight into their caches, `GameUtil` and `GameExtentions` inline their one-use locals, and `SendCustom` drops its `@params` alias. One case needs care. `SetAdVideoInfo` currently calls `GetAdVideoInfo()` and then overwrites the result, so dropping that call also drops any load it might trigger. It is worth confirming that nothing relies on that side effect.